In the Format > Timescale dialog on Mono, choosing a middle tier unit smaller than the bottom tier (hours over days, say) correctly shows the "Tier size mismatch" warning. But once that warning is dismissed, the tier units can come out wrong: a hidden tier's "None" entry ends up being read as real units. The dialog should carry on normally after the warning, so the user can pick valid units, press OK, and see the Gantt timescale change.

ShowError simply calls MessageBox.Show with ErrMsg, owned by the dialog. Each of the three units combos (top, middle, bottom) has an EnabledChanged handler that, when the combo becomes enabled, acts on its current selection. Mono disables the owning dialog while the message box is up and re-enables it afterwards. That fires EnabledChanged on the combos, and a hidden tier's combo then treats its "None" entry as units. On Windows this probably never comes up, which would explain why nobody has noticed it.

I could unhook the three handlers around the MessageBox call, or make each handler check whether its tier is actually shown. Unhooking has to be repeated for every combo and is easy to get out of step with the designer wiring. A visibility check leans on state I'd have to confirm for each tier. A private flag is simpler: set it in ShowError around MessageBox.Show, and have all three EnabledChanged handlers return early while it is set. It covers exactly the window where the spurious events arrive and changes nothing otherwise.

The existing timescale test should go through the mismatch. Inside Harness.Later, once the dialog is live, it first sets the middle combo to HOUR to provoke the warning, then MONTH for the middle and WEEK for the bottom, then clicks OK. Because the dialog is disabled and re-enabled, the Answer callback may fire for the same form again. I'll mark the form through its Tag so the handler acts only once. The test should assert exactly one message, beginning "Tier size mismatch". It should also assert middle MONTH and bottom WEEK, and that the chart repaint still differs from before.